Many controls and fields in the main form have misleading names. The checkbox that turns on the custom processor multiplier is called AcousticEnabled, and the field that holds the CPU-check helper process is called SmbusProcess. Anyone reading or changing the processor-policy and CPU-check code gets confused about what each one is for. The names should say what each member actually does, and behaviour should not change.

In this file the custom-multiplier checkbox is AcousticEnabled. When index 0 is picked, the code disables it, unhooks OnCustomCheckChanged, unchecks it, hooks the handler back on and writes "0" for ProcessorCustomMultiplier under ProcessorPolicy. When the table becomes valid, the code enables the checkbox again. OnProcessExited detaches from SmbusProcess and switches on its ExitCode. None of this has anything to do with acoustics or SMBus, which is why the names mislead. I'll rename the checkbox to CustomMultiplierCheckBox and the process field to CpuCheckProcess. That second name is already taken by the field that holds Process.GetCurrentProcess(), so the rename has to cascade: that one becomes ThisProcess. Otherwise two meanings collide on one identifier.

Across the form, the other misnamed members get renamed along with these: the throttle combos, the drive idle and acoustic combos, the tray menu items and the icon-size field. Each rename has to hit the declaration, the designer code and every use in one go, or the build breaks. The project still needs a search for leftover old names. I must keep the unhook/set/rehook order around CheckState so that unchecking doesn't fire OnCustomCheckChanged. No logic changes, so a test should only check that the build succeeds and the behaviour matches: selecting index 0 still unchecks and disables the box and writes "0", and the CPU-check exit codes are still handled.